Enemies converted from an authored prefab come with an empty AnimationDataComponent, so the animator system has no animation data for them. They never enter their initial state or play triggered states. Instead, each enemy should pick up the animation data registered for its enemy ID and animate normally. An enemy with no data registered for its ID should just be left alone.

Today the animator's OnUpdate runs a ForEach over entities that have AnimatorComponent, AnimationDataComponent, FrameControlComponent, DisplayFrame and UnitMoveComponent. Apart from the discard check, it assumes adc.animationDataRef is already valid. Prefab-converted enemies carry an empty reference, so everything downstream works on missing data. The system already owns _animationDataHashMap. I want to resolve the reference lazily inside the job: if animationDataRef isn't created, look it up with TryGetValue keyed on (int)uc.enemyID and write the result back into the component. If the lookup fails, return early so those entities are untouched. This is cheaper than a separate resolve pass, and since adc is passed by ref, the lookup runs only once per entity that finds its data.

The lambda can't capture the field directly, so I copy the map into a local and mark it WithReadOnly. That lets the parallel job read it safely. Tests should check three things. An enemy such as Boss_10001 should enter its initial state and loop. A triggered state like Hit should play and then move to its next state. An enemy whose ID has no registered data should stay inert.